The rotation code in the document capture module, both counter‑clockwise and clockwise, works out how many tiles span the image using a hard‑coded 1024. The tiles themselves come from the bitmap tile maker, which has its own tile size. If the two ever disagree, the rotated output gets the wrong tile count and breaks. The rotation paths should always use the tile maker's tile size, so that changing it in one place stays consistent everywhere.

Today the CCW and clockwise rotation routines each compute a tile count with the ceiling-division idiom (dimension + 1024 − 1) / 1024. In the outer methods the dimension is reader.Height, which becomes the output width after the rotation. That count sizes the Bitmap[] bitmaps array. Inside WriteCCWTile and WriteClockwiseTile, the same idiom over reader.Width gives xTileCnt, which probably drives how tileInfo entries are looked up. All four spots assume the tiles were cut at 1024 pixels. That size is really owned by BitmapTileMaker, which already exposes it as Divisor. The literal is a duplicated magic number that can quietly drift out of sync.

The fix is to replace each 1024 with BitmapTileMaker.Divisor, keeping the rounding-up formula as it is. I could instead add a local constant in this class, or pull the ceiling division into a helper. A local constant would just move the duplication somewhere else. A helper would be tidy, but it goes beyond what's needed. Referencing the tile maker's value directly makes sure the reader and the writer of tiles agree. I still need to check that Divisor is accessible from this class and is an int, so the arithmetic stays integer division. I also need to check that nothing else in the file, such as pixel offsets computed as index × 1024, still uses the literal. If something does, it has to change too, or the count and the offsets will disagree.

On edge cases: the formula already rounds up, so dimensions that aren't a multiple of the tile size still get a partial last tile. A zero dimension gives zero tiles. A test should rotate an image whose width and height are not multiples of Divisor, in both directions. It should then confirm the output dimensions and that the pixels in the last partial tile land correctly.